The FeatureExplorer controller code uses meaningless local names such as obj2 for a tree node's key, and features1 in a delete-confirmation delegate. This makes the path-matching and delete logic hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the two places in this controller that walk a path of keys down the tree nodes, each node's key comes from ((INodeInformation)curList[j].Tag).Key into a local called obj2. It is then compared with curObj using null-aware equality. The first loop calls curObj.Equals; the second calls the node key's Equals, and a comment there explains that null keys match only null. With a name like obj2 it is easy to misread which side is the node and which is the path element. So I rename it nodeKey in both loops and keep the conditions, including which operand's Equals is called, exactly as they are.

A related delete handler names its delegate parameter features1, only to avoid clashing with the outer features. I rename it confirmedFeatures because it carries the list passed on after the user confirms. These are purely local renames, so no callers change. Existing navigation and delete tests should pass unchanged, and there is no new behaviour to pin down.